The sound manager ignores the environment as it changes. Ambient audio does not follow the day percentage once play starts, and a weather change never reaches it, so the soundscape drifts away from what is on screen. The startup prewarm also still tests the time of day against a state that no longer means "not yet set". The audio should track time and weather live.

Right now `Update` only runs the prewarm and zone logic. The startup gate waits until `preStartTimer` passes 1.0 and `accessEnvGatorScript._tod` is not `TimeOfDay.Undefined`. The time-of-day enum now marks its unset state as `Idle`, so the gate has to compare against `Idle`. Otherwise the "clock not ready" check does not do what it should. Nothing feeds the manager the running day percentage, and nothing calls `WeatherIsChanged` when the weather engine changes the weather. `WeatherIsChanged` is probably already the handler meant for that.

For weather I subscribe `WeatherIsChanged` to `EGEventsManager.OnWexChanged` in `OnEnable` and unsubscribe in `OnDisable`. That matches how the weather engine hooks `OnToDChanged`, and a disabled or destroyed manager is not left holding a stale delegate. For time I poll `DayInPercentage` in `Update`, because there is no per-percent event. Calling `TimeOfDayIs` every frame would be wasteful and could retrigger fades, so I cast to int and call it only when that value differs from a cached one. The cache starts at -1, so the first frame always fires. The cast truncates, so fractional progress inside one percent does nothing. A test should check three things: `TimeOfDayIs` fires once per integer step and once at startup, a raised `OnWexChanged` reaches `WeatherIsChanged`, and the prewarm waits while `_tod` is `Idle`.